In the quest system's ritual check, two local variable names mislead readers. `isRitualDone` sounds like a boolean, but it holds the label of the last matching ritual, or stays empty. `ritual` actually holds a quest's label. This makes the label comparison that awards quest money hard to read and easy to get wrong. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

Right now the method loops over `rituals` and, for each match, stores `labelRus` or `labelEng` into `isRitualDone` depending on `LanguageState.language`. It also marks that label in `opennedRituals`. Later, for the current day's quest at `index`, it reads the quest's `labelEng` into a variable called `ritual`, or its `labelRus` when the language is Russian. It awards `doneMoney` only when `index >= 0` and the two strings are equal. The existing comments already explain that the first variable is a label and that quest labels must equal ritual labels. The names contradict both comments, and that is the whole problem.

I'll rename `isRitualDone` to `doneRitualLabel` and `ritual` to `questLabel`, and change every use in the method. Both are locals, so nothing outside this method needs touching, and the `opennedRituals` key and the other identifiers stay as they are. I'm keeping this a pure rename. I'm not switching the first variable to a real boolean, because the comparison needs the label string. I'm also not moving the `index >= 0` check, which runs after the array is already indexed, because that would change behaviour. Existing tests of quest completion and rewards should pass unchanged, since the comparison and branches are the same.